The controller action that registers vehicles with the outside registry and attaches plates throws NullReferenceException on several paths where a lookup or a registry call returns nothing. This happens when there is no previous vehicle supplement, no first supplement, no registry response, no source fleet details for a transfer, a null registry code or old validation tag, or a sticker vehicle that has no plate info. The crash stops the whole transaction. Each of these cases should be treated as "nothing found" so the flow keeps going and gives sensible defaults instead of failing.

The action chains several DAO and registry results and reads them at once. It fetches the previous vehicle supplement and passes prevVehSuppDto.AccountNo, FleetNo and the rest straight into _phxRegFailDao.getPhxRegFailDto. It copies lcsResponse.ServiceProviderTimestamp into transLogDto.Row_Image_Text in two error branches. It calls phxRegFailDto.PhxRegCode.Equals(UIConstants.E12Code) and strOldValTag.Equals(...). It loads the first supplement's registrant and reads PlateNbr. It reads uicOutput2.ResponseDto and srcVehicleFleetDetailsDto.FlFleetRin. It sets fields on stickerVehicle.LcsPlateInfo. Each of these values can be null in real data: a first-time vehicle has no prior supplement, the registry call can fail before any response object exists, and so on. When that happens the whole request stops with an unhandled exception.

I want small local guards, not a try/catch around the block. A broad catch would also hide real failures and leave the trans log half updated. A guard at each dereference keeps the existing control flow. For the previous supplement, I only do the lookup when prevVehSuppDto is present, and existingPhxRegFailDto keeps whatever value it had. The code later in the method probably already copes with that being null, but I need to check. For the timestamp, I write an empty string when lcsResponse is null. The status still gets set to "P" with comment "E", so the log update still happens.

For the string comparisons I use the static string.Equals, which returns false when the left side is null and the right side is not. That matches the intent: a null PhxRegCode is not E12, so attach depends only on newPlateFlag and e13CallNotRequired. A null strOldValTag does not match the current tag, so the sticker dates are not blanked. I keep the ordinal default rather than switching to ignore-case, so behavior stays the same for non-null values.

For the first registrant I only fetch it when firstVehSuppDto exists, and I treat a null registrant as "plate differs". NewPlateInd is then left as it was instead of being forced to GenericNo. For the transfer, srcFleetRin falls back to 0. The whole-vehicle transfer branch also requires srcVehicleFleetDetailsDto to be non-null, because 0 must never match the registry RIN by accident. Without source details the flow takes the plate-move path. The check on uicOutput2 just adds a null test before ResponseDto, so updateVehicleInfoFromLCS runs only on a real response.

The sticker case is different: the code needs to write into LcsPlateInfo, so skipping the write is wrong. When it is null I create a new LcsPlateDto with Plate set to model.PlateNo and VersionNum "0". Then I set ValTag and the dates as before. I need to confirm that "0" is an acceptable version for the registry when no version was ever read back.

Tests should cover each null input separately. No previous supplement should not throw and should leave existingPhxRegFailDto unset. A null lcsResponse in each error branch should log an empty Row_Image_Text and still mark status "P". A null PhxRegCode with newPlateFlag "N" should skip attach. A missing first supplement should keep NewPlateInd unchanged. Missing source fleet details should take the plate-only transfer. A sticker vehicle with no plate info should be sent with the model's plate, version "0" and the sticker number.